When a new section is added in the level editor, the editor is supposed to switch to that new section. Once the saved sections list is sorted again, it can end up showing a different section instead. This confuses editing, because the user then changes the wrong section. The editor should always show the section it just created.

The new-section handler gets a name from the last dropdown option, adds a BoardSectionV2 to level.sections, saves, and then calls UpdateSectionsList(sectionsDropdown.options.Count). That call assumes the new section goes at the end, at an index equal to the old option count. The list is probably sorted again by name when it is saved or reloaded, though that still needs a look. After sorting, the new section can land anywhere. For example, "1" sorts ahead of the existing names, so the old count points at some other section.

The fix is to keep a reference to the new section and rebuild the list without a target index. After that, set sectionsDropdown.value to level.sections.IndexOf(newSection) + 1. The +1 is there because the start section sits ahead of the list's entries in the dropdown. Working the index out from names is possible, but it breaks if two sections have the same name. This only works if the same object stays in level.sections after the save, and I need to check that. The test opens a shipped level, clicks "new section", and asserts that the name shown is "1", which is the case where the section sorts first.